The crew creation screen builds three character panels even though only two class previews (Soldier and Medic) exist, and the crew's third place is meant for a hired mercenary. The class and portrait arrows do nothing, each portrait starts out empty, clearing a name does not block the start button, and there is no way to randomize the crew. The panel also starts out visible. New games should create a crew of two whose class, portrait and name can be set, and the panel should open only from New Game.

Right now the scene builder allocates three CharacterCreationPanel entries but supplies only two characterPreviews sprites. The mercenaries flow already treats three as a full crew, so a starting crew of three leaves no room to hire anyone. I'll shrink characterPanels to two and leave a comment saying the third place belongs to a mercenary, so nobody "fixes" it back to match some old count.

Inside the loop each character panel gets its name field, class text, portrait and preview, but nothing is wired up. I'll hook nameField.onValueChanged to the panel's OnNameChanged so the crew panel can turn startButton.interactable on and off when a name is cleared. I'll add MenuButton children named PreviousClassButton, NextClassButton, PreviousPortraitButton and NextPortraitButton, bound to the matching handlers. I'll seed portrait.sprite with the first sprite from Resources.LoadAll on CharacterPortraits/PlayerPortraits. I load that array once, outside the loop, rather than once per panel. The crew panel also gets a RandomizeButton bound to OnRandomizeButton. Then I deactivate panelObject so it starts hidden until New Game shows it. This depends on those handlers existing on CharacterCreationPanel and CrewCreationPanel, and I still need to check that.

Other tests that assume three crew members need updating. That covers the new-game crew count, battle setups that pass three class names, the medical test indexing crew[2], and the mercenary test that starts from a full crew. A new test should check that the panel starts inactive and that the second panel's portrait starts on the first portrait. It should also check that clicking next class gives Medic, and that next, next, previous on the portrait lands on the second portrait. An empty name must disable start and restoring it must re-enable start. Finally, the saved crew must carry the chosen classes and portraits.